The accordion menu user control has two problems. When loading the menu fails, it shows a "發生錯誤" panel with no text, so nobody can tell what went wrong. A program row that lists itself as its own parent makes the menu build recurse without end. The error panel should show the actual error message, and a self-parented entry should stop the tree from descending instead of hanging the page. The banner menu control should get the same fixes.

Right now the catch blocks in the accordion menu swallow the exception and return null. The comment says Page_Load then shows a "發生錯誤" panel using _sError, which is still the empty string, so the panel is blank. The fix is small: assign ex.Message to _sError in the catch before returning null. I'll do that in the earlier data-loading method and in GetTreeTable, so the panel text reflects the failure. The recursion comes from GetRecursiveChild, which calls GetTreeTable(PGM_ID) for every node. If a row's PGM_ID equals its PGM_PARENT, the query for its children returns the row itself, and the recursion never ends.

I'm dropping the self row inside GetTreeTable, not guarding in GetRecursiveChild, so every caller gets a table that can't contain its own root. I'll use dt.Select on PGM_ID with single quotes doubled, then remove the matching rows. This only catches direct self-parenting. A longer cycle such as A→B→A would still loop, and I'm leaving that alone here. The bannerMenu control has the same code, so I'll change it the same way. Tests should pin down two things: a thrown error produces panel text equal to its message, and a self-parented root renders with no children and finishes.